Custom values fetched by meta-data id come back with their files still compressed, while values fetched by custom field id come back decompressed. Callers have to know which lookup they used. Both lookups should hand back files in usable, decompressed form.

Right now GetByCustomFieldId passes the result of customValueContext.SelectByCustomFieldId through DecompressCustomValues. GetByCustomMetaDataId returns SelectByCustomMetaDataId's list directly, so any file contents stay in stored form. The comments on both methods even describe the mismatch. The fix is to route the meta-data result through the same DecompressCustomValues helper. I don't want a second decompression path or a loop at the call site, so both readers share one routine and behave the same way.

The comment in GetByCustomFieldId currently says the by-meta-data reads below return stored data. Once this one decompresses, that comment has to narrow to the paginated by-meta-data read, which I am not changing here. Whether that read should also decompress still needs a look. I should also check whether any caller of GetByCustomMetaDataId decompresses the result itself, because that would now decompress twice. A test should fetch values with compressed files by meta-data id and assert they come back decompressed and match what the by-field lookup returns. It should also check that an empty result and values without files pass through unchanged.